The app's colour constants now live in a different namespace, so the Android main activity no longer compiles where it tints the status and navigation bars at startup. Android should build again and still show both bars in the splash background colour on launch.

After `base.OnCreate`, the activity sets both the status bar and the navigation bar to `Constants.AppColors.SplashBackground`. It then registers for `SetAndroidNavigationBackgroundCommand` so later screens can recolour the navigation bar. `AppColors` is now declared in `Jetty_Mobile.Helpers.Constants`, so the old `Constants.AppColors` path probably no longer resolves. The activity sits in the `Jetty_Mobile` namespace, so I can qualify the two calls as `Helpers.Constants.AppColors` and the lookup resolves relative to it.

I could add a using directive instead. But a bare `Constants` name might still clash with another `Constants` type or namespace left in the project, which I'd want to check. Qualifying only these two references is the smaller, unambiguous change. `SplashBackground` is a fixed value (JettyBlue), not one of the theme-dependent properties. Because of that, the colour at startup does not depend on `App.IsDarkTheme` being ready.

Other files that use the old path need the same fix. To check, I'd confirm the Android build succeeds, that both bars show the splash colour at launch, and that the navigation command still overrides the navigation bar afterwards.